Other views and commands ask the main view model for the current selection, and for related lookups, under names it does not answer to. These include the selected point addresses and point index, setting strip-editor points, selected segments or curves, selected strip IDs, an animation's address, a command's slot, the main window's timeline for a given timeline, and ensuring a font family. Those callers don't build or work today. The view model should answer all of these names with its existing behaviour, so nothing diverges.

MainViewModel already has the real implementations: GetSelectedPointKeys, IndexOfSelectedPoint, SetSelectedPoints, GetSelectedBezierPoints, GetSelectedSegments, GetSelectedStripIds, GetChannelKey, LocateCommand, GetMainWindowTimeline and EnsureFontFamily. Right next to them it keeps a block of one-line forwarders, such as InSelSegAddresses to IsSegmentSelected and GetWindowByType to FindOpenedWindowOfType. Callers elsewhere use a different vocabulary, for example GetSelPointsAddresses, GetSelSegs, GetSelectedScene, GetCurveGroups, GetSelectedStripIDs, GetEntity and GetTimelineUCByShowTimelineType. The problem is only the missing names. I'll add more expression-bodied forwarders in that same block. Renaming every call site across the other views is a larger change and riskier. Duplicating the logic would let the variants drift apart. Several aliases (GetCurveGroups, GetSelectedScene, GetSelectedCurves, GetSelSegs, GetSelectedFirstSegments) all map to GetSelectedSegments. I'm assuming from the call sites that callers want the same list. "FirstSegments" and "Scene" hint at something narrower, so that is worth a second look. Names like hwz are unclear, but they are what callers use. GetFontFamily returns void because it only ensures the family exists.

The forwarders must not change behaviour. A test should check that each alias returns exactly what its target returns for a given selection, including the empty one the constructor sets up. It should also check that SetSelectedPointsInStripEditorUC leaves the same selection that SetSelectedPoints does.